When an aircraft part is cut more than once during a fight, each new cut mesh replaces the last without freeing it. The same happens when the part is restored to its original mesh. Over a long session these orphaned meshes keep piling up in memory. Separately, a very large part can produce a cut with more than 65k vertices, and its indices don't fit the default 16-bit format. Cut meshes should be freed once nothing shows them, and big cuts should build correctly.

Right now the cutting path calls Remember(mf, m) and then assigns a new Subset mesh named with a "_cut" suffix. If m was itself an earlier cut, it is simply dropped. The restore loop sets mf.sharedMesh back to the remembered original and also leaves the current cut behind. Both cases need an explicit Object.Destroy. When cutting, I destroy m only if it is neither the new mesh nor the remembered original. Remember presumably records only the first mesh it sees, so the original is never touched.

Restoring is more delicate. A part whose renderer is disabled may have had its mesh handed to a debris piece, so I destroy the cut only when the renderer is enabled and the cut differs from the original. I can't simply destroy every non-original mesh. Whether debris really keeps the mesh reference still needs a look.

In Subset, I set indexFormat to UInt32 when there are more than 65000 vertices. It has to be set before vertices and triangles are assigned, which the object initializer order already gives me. A test should cut the same part twice and restore it, then check that the mesh count does not grow and that the original mesh is still valid.